The editor extension registers its file formats, services and syntax languages with the host, but it does not contribute its own options pages or the view used for code documents. A host that shows an options dialog and document windows therefore has to know the editor's internals itself. The editor should offer its option pages itself: Default Text, Tabs, Fonts and Colors for the default text and for MP, MP.NET and VBScript, and External Application. It should also tell the host how to open code documents. Hosts without these UI features must still load the extension without errors.

Right now the extension's initialization does three things. It registers the code file formats with the IFileFormatRegistry, registers the editor services, and registers the syntax languages against those formats. Nothing in it describes how the editor appears in the options dialog, or which view and view model back an open CodeDocument. That knowledge sits somewhere outside the extension, probably in the shell. It couples the host to editor types such as DefaultTextViewModel, the fonts-and-colors view models and CodeDocumentViewModel. I want the extension to own that wiring so a host only needs to provide registries.

Not every host shows pages or documents, so I ask the host for IApplicationOptionsPageRegistry and IDocumentTypeRegistry and register only when the host returns one. A null registry means "this host has no such UI", not an error. The two checks are independent, so a host with documents but no options dialog still works. I run this after RegisterServices and RegisterLanguages, because the factories depend on services those steps put in place.

For the options pages I register a path, the options model type, a factory for the view model, and an optional view type. The paths use a slash hierarchy such as "Editor/Default Text/Tabs", which is what the user sees in the dialog tree. The four fonts-and-colors pages share FontsAndColorsView because their view models have the same shape. For the other pages I pass null and let the host choose the view, probably by convention; I should confirm how the registry treats null. The ISyntaxLanguageManager is fetched once, when the pages are registered, and captured by the lambdas. That is fine because the languages are already registered by then. The IFileSystemBrowser for ExternalApplicationViewModel is resolved inside the lambda, which is also fine. Using factories instead of instances means each dialog gets fresh view models and no page is built until it is shown.

For documents I map typeof(CodeDocument) to a factory that builds a CodeDocumentViewModel and to EditorDocumentView. The view model takes eight services: DebuggerManager, IMessageBoxService, IEventAggregator, IntellisenseManager, IDocumentWorkspaceManager, IApplicationOptionsManager, ISyntaxLanguageManager and IFileSystemBrowser. The factory then sets ModelObject to the incoming model. I resolve those services on each call rather than capturing them up front, so the host can finish setting up services after initialization returns. A cost of this is that a missing service only shows up when a document opens. I need to check whether DebuggerManager and IntellisenseManager are actually registered under those concrete types and not under interfaces.

Elsewhere, the code in the host that currently wires these pages and the code document view needs removing, or the pages will appear twice. Whatever lookup the host uses to resolve a document view has to go through the registry. The extension also needs the new using directives for Editor.Options, Editor.ViewModels, Editor.Views and the infrastructure Views namespace.

Tests should cover several things. With a host that returns null for both registries, initialization must complete and nothing must be registered. With stub registries, I should check each page path, options type and view type exactly, including the null view entries. Calling the document factory with a CodeDocument should return a CodeDocumentViewModel whose ModelObject is that same instance. Invoking each page factory should produce the expected view model type without throwing.